The method names in the client's estimate and project windows no longer match what the rest of the code calls them. The part-code (部位コード) lookup used during detail-line search and replace should come from one shared lookup. Then callers agree on a single name and this window stops carrying its own copy.

Right now this window defines GetBuiCd. It reads the whole BUI code table through geneDA.DataReadAsync on every call. It finds the entry whose FLD_ITEM_TXT equals the given name and returns its FLD_CODE, or an empty string when nothing matches. The replace loop awaits it once per matching row, so a large replace pays for one table read per row. The loop's caller is being switched to getMasterKbn as part of a wider rename across these windows. Keeping GetBuiCd would leave two lookups that could drift apart, so I delete it rather than keep it as a thin wrapper.

Before deleting it, I still need to check that getMasterKbn resolves BUI names the same way. It should match on the item text, return the header code, and return an empty string on no match, because the loop assigns the result straight into BUI_CD. I also need to search for any other GetBuiCd callers. A test should cover three cases: a known BUI name yields its code, an unknown name yields an empty string, and a multi-row replace still fills BUI_CD on every matching row.